The MupMapping code in the bootstrapper is hard to read because its local variables have names that say nothing: a list called `array`, loop items called `current` and `current2`, a split result called `array`, a counter called `num`, and `oSProductType`. Several other files in the bootstrapper have the same problem. I want these locals to have names that describe what they hold, so the parsing and mapping logic can be followed and reviewed easily. Behaviour must not change at all: the same entries must be accepted or rejected, the same paths built and the same product types returned.

MupMapping has three relevant pieces. GetAll reads the indexed "MupMapping" string list from the bundle, turns each value into a MupMapping through FromMupMappingVariable, and rewrites its Destination as the destination folder's full name joined with "production" and the mapping's own Destination. FromMupMappingVariable splits the value on ';', trims each part, insists on exactly six fields, takes OS type, architecture, version and product type from the first four, and builds OSFolder from the last two as "{0}-{1}". GetProductType accepts either an integer or an enum name, matched case-insensitively, and falls back to the default OSProductType. All of this logic is fine. The only problem is that the locals are named `array`, `list`, `current`, `current2`, `str`, `num` and `oSProductType`. It is unclear why they ended up that way, but they hide intent. `array` is even used for a List in one method and for the split fields in another.

I am going to rename the locals and leave the structure alone. In GetAll the names become `mupMappings`, `variableValues`, `variableValue` and `mupMapping`. The split result becomes `fields`, with the LINQ range variable called `field`. GetProductType gets `productType` and `number`. I considered tidying more while I am in there, for example collapsing the query syntax into a method chain or dropping the redundant `?? string.Empty` on values that Split never makes null. I decided against it. Mixing reshaping with renaming makes review harder, and the existing comments describe exactly these forms. A pure rename can be checked token by token.

Scoping needs some care. `mupMapping` already exists as a local in FromMupMappingVariable, and I am adding one in GetAll. These are separate static methods, so the two cannot clash. `productType` is a string local in FromMupMappingVariable and becomes an OSProductType local in GetProductType. That is also fine, because each lives in its own method and neither shadows a member I use. Inside the query, `field` must not collide with `fields`, and the two names are distinct. Every indexed access, from `fields[0]` through `fields[5]`, has to move together, including the two in the OSFolder format call. The length check and the `!= 6` comparison stay exactly as they are.

The same treatment applies elsewhere in the bootstrapper. GetStringIndexedList and GetStringIndexedDictionary use `array`, `num` and `text` and should get `values`, `index` and `name`. The same goes for the about view model's version and driver-scanning locals, the package display-name variables, and the table-suffix local in the installer table-name helper. Other call sites should probably get a look for similar names, but only locals change, so no public signature or caller is affected.

Tests should confirm that nothing moved. A six-field entry should still parse into the expected OS fields, product type and OSFolder. Entries with five or seven fields should still be rejected, as should an entry whose folder parts are empty. GetAll should still produce the destination full name, then "production", then the folder. GetProductType should still map "1", a lowercase enum name and a blank string to the same results as before.